The sales chance view page should offer the "assign" button only when a chance has not yet been given to anyone. For a chance that is already assigned, the button should show as disabled, so staff cannot reassign from the view by mistake.

The sales-chance tests already drive the site through a logged-in WebFormsClient, using helpers like Create, Chances and Search. Nothing checks how ViewSales.aspx renders its btnAssign control depending on whether the chance has an assignee. That behaviour lives in the page, probably in its code-behind setting Enabled on the button. I want a test that pins it down from the rendered HTML rather than trusting the page logic.

I create two fresh customers. The first gets a chance through the default Create call, which I take to leave it assigned. The second passes an empty trailing argument, which I expect means no assignee. Then I fetch each chance's view page by its salesNum from Chances(cust)[0] and pull out the input tag named btnAssign with a regex. The test asserts "disabled" is present for the given chance and absent for the free one. Matching only that tag keeps other disabled controls on the page from causing false hits. No other code needs to change if the page already behaves this way.